In the angle-cleat joint design, some checks on the secondary beam take their web thickness from the main beam. The first pair is used with the secondary beam's Fu, and the second applies even when the weld is not on the main beam. Results are wrong whenever the two webs differ. Separately, the section plane meant to sit just inside the secondary beam sits just outside it, so the section can miss the body. Both should follow the secondary beam, and skewed framing should still be recognised as web-framed.

Each looped-thickness calculation builds a two-entry array: the angle thickness and a web thickness. In the first place, around line 989, that web thickness comes from InputObjects[0]. Yet the matching Fu entry is m_SecBeamMaterial.Fu, so the thickness and strength come from different members. The fix is to read tw from InputObjects[1], the secondary beam. The second site, around line 2273, serves both the main-side and the secondary-side weld. There I pick the member with bWeldOnMain instead of hard-coding index 0. A test should use a joint whose main and secondary web thicknesses differ and confirm the secondary tw is used, and the main tw only when the weld is on the main beam.

The section plane takes CSNewTop.Origin and shifts it by vSecBeamXAxis times -0.001, meant as "just inside the material". But that axis points away from the joint, into the beam. A negative step therefore puts the plane just outside the cut face, which is exactly what the offset is supposed to prevent. I flip the sign to +0.001 and rewrite the comment to state the axis direction. I don't go for a larger offset, because the tiny step is meant to stay negligible. A test should check that the section through a skewed secondary beam is not empty.

This goes with a change to isMainBeamRotated, which has dropped its fixed 15-degree cone. It now calls a beam web-framed when b's axis leans more to a's Y axis than to its Z axis. More skewed joints will now take these paths. I still need to look at the callers that depend on the old, tighter test.